When an activity or constraint ID contains an apostrophe, backslash or line break, double-clicking the activity or constraint in the web Gantt chart breaks. The generated client-side call gets malformed script instead of passing the ID. The page script set in ClientActivityDblClick or ClientConstraintDblClick should receive the exact ID as its argument, whatever characters the ID contains.

Right now the image-map code builds the ondblclick handler with string.Format, dropping activity.ID, or constraint.FromActivity.ID and constraint.ToActivity.ID, straight between single quotes. An ID containing a single quote ends the JavaScript string literal early. A backslash or newline also changes or breaks what the browser parses. The handler then fails, or calls the page function with the wrong argument. The format strings are fine. The values simply need escaping for a JavaScript string context before they are inserted.

I'll pass each ID through HttpUtility.JavaScriptStringEncode without the double-quote option. Its output then fits inside the single quotes the format strings already supply, so the format strings, the return false, and the empty-handler case stay as they are. The function name comes from the control's own property and stays unencoded. Escaping at the two call sites is simpler than changing the ID values themselves, which other code probably relies on. I still need to check how AddConstraintMapArea and the activity area write the handler into the attribute, so HTML attribute encoding isn't missing or applied twice. Tests should use IDs containing ', \ and a newline, and assert that the emitted handler escapes them while plain IDs come out unchanged.